The WMI helper's Invoke method takes its result as a by-reference argument, so callers must initialise a placeholder before every call. We want the method's output parameter to be a plain output, so callers no longer need to pre-initialise anything and the contract says the value is only produced, never read.

Right now the warranty refresh call declares outputSet as null and passes it by reference to wmiHelper.Invoke against DCIM_AssetWarrantyInformation's RefreshWarranty. It then logs success only when the returned value is a uint equal to 0. The BIOS attribute setter passes outParams the same way and warns when the result is null. A ref parameter suggests Invoke might read the incoming value. I expect it only writes the named output property, "SetResult" here, so the signature is probably misleading. I am changing the parameter to out in the helper and updating every caller, including this one and SetBIOSAttributes, since ref and out call sites are not compatible.

The outputSet = null initialiser becomes redundant but harmless, so I leave it. With out, the helper must assign the value on every return path, including when the call fails or the property is missing. I still need to check that it assigns null in those cases, because the null check and the uint check in the callers depend on it. A test should confirm that a missing result comes back as null and a zero uint comes back as zero.